Today the permit catalogue only records each permit's subcategory. That is not enough for the market and the "permit needed" dialog. The dialog has to show the permit's picture and how many of that permit the user holds. The market has to find the permit item that belongs to a business subcategory and decide whether the user may buy a business at all. Universal permits, which stand in for any kind of permit, should be able to count toward that check when the caller wants them to. Every item other than a business should stay buyable without any permit.

Right now `Permit` is built from an `IAppItem` and copies only its `SubCategory`. Once built, it has no link back to the item. So a dialog handed a `Permit` cannot get its thumbnail, and there is nowhere to carry a count. `PermitManager` can already total the owned permits of a subcategory from `BoardStorageManager`'s user items. It has no way to find the catalogue permit for a subcategory and no purchase rule. The new market view and the permit-needed view need both.

I'll have `Permit` keep the `IAppItem` itself, loaded by id through `ItemFactory`, along with a quantity. `SubCategory` will become a pass-through to that item instead of a separate copy, so the two cannot drift apart. The existing constructor that takes an item will delegate with quantity 0, so current callers keep compiling. I'll name subcategory 0 as the universal one with a constant and give `Permit` a way to ask whether it is universal. In `PermitManager`, the permit lookup will scan the app item list for the first item that is a permit with a matching subcategory, and return null when there is none. Callers must handle that null. The purchase check loads the item. Anything that is not a business passes. A business passes if the user owns a permit of its subcategory, or, when the caller asks for universal permits to count, a universal one. I'm leaving that choice to the caller rather than always counting universal permits, because some views probably want to show the exact kind the user lacks.

One edge case is a business whose own subcategory is 0. It only needs a universal permit, and the flag then does not matter. Tests should cover: non-business items always pass; a business with a matching permit passes; a business with only universal permits passes only when the flag is set; and the lookup returns null for a subcategory that has no permit.